Calling Listar (or another list method) twice on the same Contabilidad data object appends the second result to the first, so ColsList holds stale rows unless callers clear it by hand. Also, when a lookup finds nothing, MsgError gets the query's own error text, often empty, and not a message the user can read. Each list call should hold only its own rows, and an empty lookup should give a clear message.

Right now Record_Load_List walks _Data.Tables[0].Rows and adds each record to ColsList, and nothing clears ColsList before that. Calling Listar twice therefore stacks results. The tests show the cost: they call ColsList.Clear() between calls. I think resetting the list belongs inside Record_Load_List, where every list method ends up. I will create a new list there instead of calling Clear(). A fresh list also covers an instance whose ColsList is still null. Probably the null case is what the explicit construction is really for. The other data classes share this pattern (parameters, subtypes, catalog, entry types, FAS restrictions), so I will apply the same fix in each of them and update their doc comments.

Second, in the not-found branch the code logs "No se encontró el registro" but sets MsgError from _Query.MSG_Error. That text is probably empty, because the query itself succeeded. I will set it to "No hay datos por mostrar" and leave the logging unchanged. For tests, I will drop the manual Clear() calls. Consecutive Listar calls should then return exactly their own counts. A missing key should return false with a non-empty MsgError.